The set_video_settings endpoint misbehaves when a query value is not a number or is not one of the offered choices. The failure surfaces in an unclear way instead of as a clean refusal. Such requests should get a 400 "Invalid Parameter" response so web clients can tell bad input from success.

In the set_video_settings case, the handler logs the query with DBG.d, builds a QueryString from it, and applies the requested settings. It then answers 200 with the serialized _arranger._matrixSettings as JSON. Between those steps, a conversion or arranger call can probably throw when a parameter is non-numeric, out of range or not a recognised choice. Nothing here catches that, so the client gets no proper answer. I wrap the whole case body in one try and catch every Exception. In the catch I set StatusCode to 400 and write "Invalid Parameter". I prefer one catch over checking each parameter separately because it covers every conversion and every arranger call in one place.

The break stays after the try/catch, so control flow in the switch is unchanged. I mirror the same pattern in the IPEX_Series handler, where the inner resolution catch now rethrows so it also ends in a 400. A test should send a non-numeric id or format and expect 400 with that text. It should also send a valid request and expect 200 with the JSON settings.